In generation layout 1, the first column holds a sequence number. Today that number goes up by one for every row written. An employee with several rows therefore gets several different numbers, and only one of them can be the number stored for that employee and printed on the lines of layouts 2 and 3. The column should count employees, starting at 1 in employee-code order, so that all rows of one employee carry the same number. That number should be the one recorded for layouts 2 and 3.

Right now, in the FormatoGeneracion == 1 branch, Secuencia is incremented unconditionally for each row read and written to the line. After the row, lCodEmpleado is set from dr.GetDecimal(0), and an insert runs through dcInsEmpleadoSecuencia with the employee code and the current Secuencia. The comment claims each number is stored per employee, but with several rows per employee the counter advances inside that employee's group. The map then receives one insert per row for the same CodEmpleado with different sequence values. Depending on how that table handles repeated keys, this is probably a duplicate or at best an ambiguous mapping. Either way, layouts 2 and 3 cannot line up with layout 1.

The rows already arrive in employee-code order, so I only need to detect when the employee changes. I compare dr.GetDecimal(0) with lCodEmpleado, which already holds the previous row's code. The first row has no previous code, so I treat Secuencia == 0 as "new employee" as well, rather than relying on a sentinel value for the code. lCodEmpleado has to be initialised to 0 because the compiler will otherwise reject reading it before assignment. The Secuencia check is what actually makes the first row correct even if a real code were 0. I keep the result in a local bNuevoEmpleado and use it to guard both the increment and the insert. That way the map gets exactly one entry per employee, holding the number printed on that employee's rows. Grouping in SQL or keeping a dictionary in memory would also work, but the reader is sequential and the existing tracking variable makes the comparison trivial.

A test should feed rows where one employee has several lines followed by other employees. It should check that the first column reads 1,1,2,… and that the sequence table holds one row per employee with the matching number. A single-row file should still get 1.